When an API request made from this popup's view model returns a failure code, the popup is closed straight from the callback's thread and not from the UI thread. The failure path should close the popup as reliably as the success path does, so users aren't left with an error or a stuck popup.

The API call's completion callback checks `APICaller.isSuccess(res.resultCode)`. On success it marshals `PopupClose(true)` onto the UI thread via `Application.Current.Dispatcher.Invoke`. On failure it calls `PopupClose(false)` directly. The existing comment even notes that only the success path switches threads. Because the callback probably runs on a pool thread, closing a WPF window or changing bound state from there can throw a cross-thread exception or silently fail.

The fix is to wrap the failure call in the same `Dispatcher.Invoke` with `DispatcherPriority.Normal`, so both branches behave the same way. I'll update the comment to match. I'm keeping the synchronous `Invoke` rather than `BeginInvoke` so both paths keep identical timing. `PopupClose` probably still needs a look for other code it triggers. A test should drive a failing result code from a background thread and check that the popup closes without a thread-affinity exception.